When a hitter runs toward the ball but starts closer to it than the sideways offset, the computed run spot comes out as NaN. The run should still end sensibly, about the sideways offset beside the ball, whatever distance the hitter starts from.

In OffsetCalculator the run toward the ball takes the player-to-ball vector and rotates it by an angle of Atan2(offsetX, distance). It then scales it to sqrt(distance² − offsetX²) − offsetY. When offsetX exceeds the distance, that square root is NaN, and the comment even says so. The angle is also slightly off. Atan2 against the full distance gives a tangent of offsetX/distance, but for the ball to pass offsetX beside the run line, the sine should be offsetX/distance. So the adjacent side should be sqrt(distance² − offsetX²).

I clamp the radicand at zero in both places, so the angle becomes −90° when the hitter is too close and the run length becomes −offsetY. I am not adding a separate early branch because the clamp keeps a single formula. The comment needs updating too.

A test should start the quick hitter at about 0.32 from the ball with offsetX 0.6 and offsetY 0.2. It should assert no NaN and a landing point within 0.7 of the ball.